Several UI scripts show or hide their child Image and Text elements, but each loop fetches again the component it already holds before toggling it. This redundant lookup clutters the code and adds needless work. The toggling should act on the elements directly, with behaviour unchanged.

Two methods in this class gather every Image and Text under the game object with GetComponentsInChildren and disable each one, then set GameControllerScript.gameController.isShowAllReference to false. A third loop enables Text elements. Inside each loop the code calls GetComponent<Image>() or GetComponent<Text>() on the variable it is iterating. That variable is already an Image or Text, so the call asks the same object for a component it already is. The net effect is just extra lookups and noise. The fix is to set enabled on the loop variable itself.

The same kind of cleanup runs across related scripts: an extra GetComponent on a ScrollRect, needless casts on Instantiate and Random.Range. I keep this file to the loop bodies and leave the surrounding logic alone. The only edge case is a null result from GetComponent, and that cannot happen here, so behaviour stays the same. A play-mode check should confirm that these methods still hide all child Images and Texts and that the third loop still shows the Texts.